Several test classes each build their own fresh in-process scene: reset the engine loop, clear the picture cache, make a camera, a Canvas, and a behaviour to run coroutines on. Each also declares its own Runner class. These copies can drift apart, so one test's setup may quietly differ from another's. I want every test to get the same fresh scene from one shared place.

Right now RulesTests, PlayTests and InputTests each repeat the same five steps. They call EngineLoop.Reset, clear picture.pic_cach_list, create a "Main Camera" with a Camera, a "Canvas" with a Canvas, and set TextFormatter.main_mono to a new private Runner. InputTests keeps its own Scene helper. OptionTests does only the reset and the runner, with no camera or Canvas. The setups already differ: the runner object is named "runner" in most places and "main" in PlayTests. PlayTests' Backlog also makes a second Runner just to start text_log.print.

I'll put one static Scene on the shared Game test helper, next to its own private Runner, and return the behaviour. Every test then calls Game.Scene(). Backlog can run its coroutine on TextFormatter.main_mono, so no Runner subclass is needed anywhere else. OptionTests now also gets a camera, a Canvas and a cleared picture cache. That should be harmless, but its sound tests still need a look. The existing tests should pass unchanged, for example the pic_box corners for each pivot.